The SQL CE connection string helper takes a password but ignores it, so password-protected database files can't be opened. Separately, after a broken connection is recovered, the code always opens a fresh local transaction, even when the work runs inside an ambient System.Transactions scope. The password should be honoured, and recovery should not start a conflicting local transaction.

GetConnectionString(database, password) builds only the XpoProvider, data source, Mode=Exclusive and AutoShrink Threshold=100 parts, and the password argument is never used. The smallest fix is to append ";password=" plus the value when it is non-empty, and leave the string unchanged otherwise. That keeps existing callers identical, and it probably keeps the one-argument overload identical too. I'll also update the comment to say when the password part appears. One edge case still needs a look: a password containing ';' or quotes would break the format. Whether callers ever pass such values is worth checking.

In the reconnect path, when IsConnectionBroken(e) is true, the code calls DoReconnect and then unconditionally calls ConnectionBeginTransaction(il) before CreateCommandPool. If System.Transactions.Transaction.Current is set, the connection probably enlists in the ambient transaction. Starting a local one there would conflict, so I'll begin it only when there is no ambient transaction. In that case sqlCeTransaction keeps whatever value it already has, and I should check how the rest of the method uses it. Tests should check the connection string with and without a password, and should cover reconnection both inside and outside a TransactionScope.